Several names in the export, print and settings code are misleading or hard to read. A print handler's name is misspelled ("Defferal"). The post-processor delay setting carries an "i" prefix although it holds a string. The download-completion handler uses a context parameter called __ctx and locals like stemp, bTestCon and stempArg. Similar cryptic locals appear in the per-piece export and WebView2 recovery code. I want clear, consistent names everywhere they are used, with no change in behaviour, so the code is easier to follow and safer to change.

Today the popup path subscribes CoreWebView2_NavigationCompletedDefferal to NavigationCompleted. After a 1.5-second delay that handler shows the system print dialog and then unsubscribes itself. DownloadOperation_StateChanged receives an ExportContext named __ctx and applies it three times: at entry, again before granting file permission, and again after the CNC delay. It also builds a base name in stemp and ORs matches from newelExportFileNameList into bTestCon. For each piece it forms stempArg from the queued argument before starting the post-processor. The CNC delay comes from parsing clsSettings.iPostProcessorDelay as a double, with 0.8 seconds as the fallback.

None of this is wrong in behaviour. The names just mislead. "Defferal" is a misspelling. The "i" prefix on iPostProcessorDelay suggests an integer, but the field is a string that is read from JSON, shown in a textbox and parsed with double.TryParse. Other settings already use "s" for strings, such as sWebAddress, so sPostProcessorDelay fits the existing convention. __ctx reads like generated or reserved naming, and the handler's comments already call it "this export's context", so export is the natural name. stemp and bTestCon say nothing about what they hold. The per-piece finalize code has the same loop with gotEm and tempFile. I want one vocabulary in both places, baseName and nameQueued, so a reader sees at once that both loops ask the same question. stempArg becomes pieceArgument because it is that piece's argument.

I could go further and turn the delay setting into a double. That would change how it is stored and parsed, and how an empty or invalid entry is handled. ReadSettingsValues currently defaults a missing key to an empty string, and TryParse then falls back to 0.8. That is a behaviour change and belongs in its own piece of work, so I keep the type and only fix the name. The JSON key "postProcessorDelay" stays as it is, so existing settings files keep loading.

The event handler must be renamed in both places: the += on the popup's navigation and the -= inside the handler. If the two names differ, the build fails. Worse, if a stale method with the old name lingered, the unsubscribe would silently miss and the print dialog would appear on every navigation. The settings field rename has to reach every reader: the settings class declaration and its load, the settings form that fills txtPostProcessorDelay, the startup log line, and the delay parse here. The settings form probably also writes the value back on save, so that path needs a look. I'll grep for iPostProcessorDelay and the old handler name across the project to be sure nothing else refers to them.

While I'm in the other files I'll tidy the matching locals. In the per-piece export I rename fileFile, the underscore-prefixed _cncSticky, _postLaserAfterBatch, _jobMainPath and _saveAsBaseName, and the loop variables. The real fields _stickyCncJobKey and _stickyCncFolder keep their underscore. In the WebView2 recreation, svc becomes replacement. In the message switch, the per-piece locals lose their underscores. These are all locals, so nothing outside each method is affected.

There is little logic to test, but a few things are worth pinning down. A settings file with "postProcessorDelay" still loads into the renamed field and shows in the settings form. A non-numeric or empty delay still falls back to 0.8 seconds. The print dialog on a popup still appears once and not on later navigations. And a CNC export with a matching queued name still starts the post-processor once per piece, with the piece name swapped into the argument.